On the level-complete screen, tapping Replay twice quickly can run its action twice. Quick taps should only ever trigger a button once. The saved level should not move on twice, and only one game-win page should appear after returning to level selection.

The after-level test clicks Replay once and then checks that PlayerPrefs "Level" is 4 and the animator "Index" is 1. A single click cannot show a handler that keeps responding after the first press, where a second LoadScene or a second change to the saved level would slip through. Clicking Replay twice in a row and keeping the same assertions pins this down: the level stays at 4 and the index stays at 1. The production handler probably needs a guard so it ignores hits once a button has been acted on. I still need to check where that belongs.

The game-win check has the same weakness. Right now it only uses GameObject.Find for "GameWin(Clone)", so it passes even if two clones exist. Asserting exactly one Transform with that name, as the RatePage check just above it already does, catches a duplicate spawn.